When the symbology dock pane is active, undo and redo do not act on the edits made in the contents it shows. Users expect Ctrl+Z and the undo/redo buttons to reverse symbology changes made there. The pane should expose the undo/redo history of whichever contents provider it is showing, and expose none when it shows nothing. The property for the shown provider should also read as the pane's contents provider rather than an "active" one.

The pane keeps a dictionary of contents providers keyed by identifier ID and tracks the one it shows in _activeContentProvider, exposed as ActiveContentProvider. When a provider is set, the previous provider's IsActiveContentProvider is cleared, the new one's is set, and the property is raised through SetProperty. The pane itself never overrides OperationManager, so probably the framework's undo/redo sees nothing tied to the pane when it has focus, even though each provider carries its own OperationManager. The fix is to override OperationManager on the DockPane and forward it to the shown provider's OperationManager, with a null-conditional so an empty pane returns null. The override needs the ArcGIS.Desktop.Framework namespace for the OperationManager type. Forwarding is better than giving the pane a single manager of its own, because each provider keeps its own history and switching layers should switch history with it.

I am also renaming the field and property to _contentsProvider and ContentsProvider. Bindings or callers that use ActiveContentProvider still need a look and an update. One open point: the property is computed, and SetProperty only raises a change for ContentsProvider, so whether the framework re-reads OperationManager on a switch needs checking. A test should set a provider and confirm OperationManager matches its manager, switch providers and confirm it follows, and pass null and confirm it is null.